Inside the loop that builds one DiscriberAdjustmentRowPanel per discriber state, the statement hooking up RemoveRow is indented less than the statements around it. That makes the loop body misleading to read. It should be aligned with its neighbours, with no change in behaviour.

The loop builds a stateRow for each entry in discriber.DiscribersState. It labels the row by the count of rows built so far plus one. It wires ActivateObject to darp_ActivateObject and RemoveRow to darp_RemoveRow, then activates the row when ActiveStateIndex equals i. The RemoveRow subscription sits one level shallower than the ActivateObject line above it and the if below it. A reader could take it for a statement outside the loop, or suspect a missing brace. C# ignores whitespace, so the handler is attached per row either way, and nothing here is a logic bug.

The fix is to re-indent that single statement to match the loop body. I won't touch the label arithmetic or the event wiring. Behaviour is identical, so no new test is needed for this line. The memory-map editor tests going in alongside it cover other code and do not exercise this.